The magic box's cost label shows a price that differs from what opening the box actually charges, which is a tenth of total assets. Separately, random ranking nicknames can repeat because a picked name is not always taken out of the pool. Both should behave consistently.

When total assets exceed `player.nextAllGold`, the box label reads "花费" plus `GetNum(player.nextAllGold * 0.1)`. But opening the box deducts a tenth of `allGold`, since the test asserts `currentGold` ends at 2000000 minus `all * 0.1`. The label is computed from the unlock threshold rather than current assets, so it understates the cost whenever assets are above that threshold, which is exactly when the box can be opened. I'll base the label on `player.allGold * 0.1` and leave the locked-state text, which rightly shows the threshold, as it is. The job test should expect "花费20万" for that 2,000,000 gold setup, pinning the label to the real deduction.

In the nickname picker, the chosen entry is stripped of "\r\n" before `nicklist.Remove(result)`. If the stored line contains that sequence, the stripped string matches nothing. The entry stays in the pool and the same name can be drawn again. Removing by the random `index` always drops the exact entry that was picked. It also avoids removing a different, equal-looking duplicate.